The menu script compares each element's type to the subject kind by casting both sides to int, which is noisy and hides the intent. The comparisons should read as plain enum comparisons with the same behavior, in line with the redundant-cast cleanup happening across the other scripts.

In IMSmenuScript, three loops walk xmp.tree.chileds and keep only the elements whose type is XMElement.XMtype.subject: one collects subject names, one looks up a subject by the selected name, and one collects the XMsubject objects. Each test is written as (int)(sbj.type) == (int)(XMElement.XMtype.subject), with subj in place of sbj in the second loop. The type field is probably already of that enum type, so comparing the enums directly gives the same result. Casting both sides to int adds nothing and makes readers wonder whether something odd is happening with the type. I'll compare the enum values directly and leave the downcast to XMsubject as it is, because that cast is still needed.

It's worth checking that the type field really is declared as XMtype and not int, otherwise the direct comparison won't compile. The behavior shouldn't change, so a test should confirm that the same subjects are listed and found as before.